A monster that stays inside the flamethrower's flame takes damage only once, when it first enters the flame. After that it stops burning even though the fire is still on it. Holding the flame on a monster should keep burning it for as long as it is inside. Once the flame stops, the monster should burn out on its own.

Today FlamethrowerTriggerCollider calls ApplyFire only from OnTriggerEnter2D, and its comment says damage is applied only on entering the trigger. A monster that walks into the flame and stays there gets one application and then nothing more. I'll also route OnTriggerStay2D through ApplyFire. Calling it every physics step could stack damage too fast, so I'm relying on the fire cooldown inside ApplyFire to gate repeats. That gating still needs a look to confirm it works the way I expect. I'll update the comment to say the same.

The test gives the hero the Flamethrower prefab and spawns a monster 1.5 units away with 1000 health. It holds LeftArrow for 7 frames, records health, then keeps firing for 3 more. Health must keep dropping while the monster stands in the flame. It then releases the key and runs 8 frames. After that, onFire must be null, so the fire burns out rather than lingering, and no exceptions may be logged.